Today the framework's log file always lands in the system temp folder, because the temp path defaults to that folder. The wanted behaviour is that the log location is set only when the host has supplied a temp path. The framework should not silently pick a temp location of its own.

Right now `tempPath` starts out as `Path.GetTempPath()`. `SetGalritraClientFrameWork` unconditionally sets `Globals.LogFileName` to `Galritra.Client.Framework.log` inside it, so the framework's log always goes to the machine temp directory unless someone overrides the property first. I want the property to default to `string.Empty`, so a path is only used when the host actually configures one. Once the default is empty, `Path.Combine` would yield a bare relative file name and the log would end up in whatever the working directory is. So I guard the assignment with `string.IsNullOrEmpty(tempPath)` and leave `Globals.LogFileName` untouched when nothing is set.

The base-URL loop after the guard stays unconditional. Callers that relied on the implicit temp default probably need a look to see whether they now set `tempPath` explicitly. A test should pin two cases: with an empty `tempPath`, `LogFileName` is unchanged, and with a set `tempPath`, it points at the combined path.